The test classes each keep their own copy of the frame-stepping helper and their own teardown, which resets whatever global state that class happens to touch. The bomb tests also wire components onto the bomb by hand. The help is wanted in one shared place, so that every test starts from a clean game without each class remembering what to reset.

Right now BombTests is in the "Game" collection and calls Game.Restart() in Dispose. It has a private Run(seconds) that steps EngineLoop in 0.02s frames, and its AddComponent parents the new component under the bomb, sets component.Bomb and adds it to bomb.BombComponents. ModTests and MenuTests carry the same Run copy and their own Dispose methods, which clear statics like GameplayState.MissionToLoad, BombSeedToUse, KTInputManager.CurrentDevice and the log4net configuration. I'm moving those resets into Game.Restart, which NewInstall already calls at the start of every test, so a trailing cleanup per class is no longer needed. Run (now with an optional stop condition) and the other helpers go on Game, imported with using static Tests.Game.

For BombTests this means dropping the collection attribute and the Restart call in Dispose. Dispose stays to unsubscribe the detonated and solved handlers. The private Run goes. AddComponent calls a shared Place(bomb, component), which I assume does the same parenting and registration. That still needs checking against Game. Dropping the collection is only safe if the fixture still starts fresh. The constructor isn't part of this change, so I'll confirm it calls NewInstall or Restart before any test depends on a clean engine. Tests should still cover strikes, the strike limit, timer ticks and rate, detonation and defusal.